In the Word picture-deletion form, clicking the delete button while filtering by height, width, or height×width with an empty threshold box goes ahead anyway and gives confusing or wrong results. The user should instead be told to enter a threshold, and nothing should be deleted.

Right now Button1_Click takes the active document and goes straight into the loops over InlineShapes and the other shapes. Nothing checks whether the threshold textbox for the chosen criterion has a value. Unless 删除所有 is checked, the filter probably reads that textbox later, so a blank entry leads to a failed conversion or an unintended comparison partway through the deletions. I'd rather stop before touching the document at all.

I pick the relevant textbox from the radio buttons: 高度限定值 when 高度 is checked, 宽度限定值 when 宽度 is checked, and 高度乘以宽度限定值 otherwise. That mirrors how the filter chooses its criterion. If 删除所有 isn't checked and the trimmed text is empty, I show "请输入限定值" and exit. Space-only input is rejected too. Non-numeric input still gets through this check. A test should confirm that a blank threshold deletes nothing, and that 删除所有 still works when every box is empty.